When an incident runs on longer than the recorded samples, the last ECG rhythm segment and the last impedance segment come out too long. Their length is capped by the whole sample stream, not by the samples left after the segment's own start, so reads run past the end of the data. The last segment should end where the file's samples end.

For the last SOS event, the loader sets dsample to the smaller of two caps. The first, owndataSampleRatio, is the stream length from SubDataStreamLength minus dataBlockFileOffset, halved because samples are 2 bytes. The second is the time left in the incident, from mInfo.IncidentElapsedMilliseconds. The first cap counts every sample in the block, but the segment starts at b.SampleIndex, not at sample zero. When the time cap is the smaller one, the error is hidden. When the incident runs past the data, the file cap wins and is too large by b.SampleIndex.

The fix is to subtract b.SampleIndex from owndataSampleRatio. I keep the time cap as it is. The same code appears twice, once for mIndexInfo.ECGRhythmDataFilename and once for mIndexInfo.ImpedanceDataFilename, so both need the change. The existing test in Load_ReadsASegmentFromItsSampleIndex is probably capped by time today, so it never hits this case. I'll set ElapsedMs to 20000 so the file cap decides, and expect NSamples of 1000 and 1000. Reading the data of the second segment from its sample index should still work.